In the density-support handler of the measurement code, the local that holds whether the device supports density is called just `d`. It drives the intensity range, the choice of persistence cell and the choice of gamma cell, so a reader has to trace it back to see what it means. Give it a descriptive name. Behaviour must not change.

When the value of `m_supportsDensity` changes, the handler copies it into a local `d`. It then uses `d` three times. First, it sets the intensity range through `m_intensity.InitRange(1, d ? 1 : 100)`. Second, it picks `m_variableDecayTime` or `m_variableDotPersistence` as the fake persistence cell. Third, it picks `m_colorGammaDensity` or `m_colorGammaLegacy` as the hardware gamma. The block is long, with proxy seeding, links and AddChild calls in between. So by the time the gamma choice comes up, a one-letter `d` no longer says what it stands for.

I'll rename it `supportsDensity`, which matches the cell it comes from. I considered reading `m_supportsDensity.Value` directly at each use instead. I'm keeping the local, because it reads the value once and keeps the handler tied to that single snapshot. This is a pure rename inside one scope, so I only need to replace every use of `d` in the block and check that no other local in that scope already has the new name. Existing tests on intensity range and gamma/persistence linking should pass unchanged; no new test is needed.